When a user's access rights are computed for a site that belongs to their own company or one of its sub-companies, granting extra rights for that site also changes the user's own-company rights. A later check of the user's own rights then shows grants they were never given. Computing rights for one site must leave the user's own rights untouched.

Right now the method starts with a fresh AccessRightsClass. It then walks CompanyOperations.GetCompanyAndSubCompanies for the user's company, and if one of those companies matches the site's CompanyID it assigns userGettingRights.AccessRightsInOwnCompany straight to userAccessRights. That makes the working object the same instance the user holds. Any direct grants merged in further down, such as SiteAdministration from a site-level grant, are written onto the user's own rights object as well. That leaks the grant back into AccessRightsInOwnCompany and probably into any later call that reads it.

The fix is to start from a copy instead of the reference. I'll build a new AccessRightsClass with ID, SiteAdministration, UpLoadPlanFiles, UserAdministration, CompanyAdministration, UpdatesAdministration, UpLoadDocumentation and ReadFiles taken from the own rights. A copy helper on the class would also work, but copying the fields in place keeps the change local. I still need to check whether AccessRightsClass has fields beyond these that should be carried over. The comment above the loop should say that the user starts from a copy. A test should grant SiteAdministration for the user's own company, confirm the site lookup reports it, and then assert that withoutRights.AccessRightsInOwnCompany.SiteAdministration is still false.